The test harness delivers a typed tap to whatever collider NGUI would pick under the point. Today it ignores whether that collider is visible. After a photo is saved to the device, its view fades out, but a tap where Delete was still reaches the invisible Delete button. In the real game that tap reaches whatever lies beneath, here the click blocker. The harness should skip faded-out targets the way the game does, so the tests reproduce real play.

Pick goes through the enabled UICameras, highest camera depth first. For each one it casts a ray through the point against the layers the camera draws. Among the hits it takes the one with the highest RaycastDepth, then the nearest, and it keeps every hit it finds. NGUI's own picking also drops hits whose widget is effectively invisible. So a popup that has faded to zero alpha still swallows taps in the harness but not in the game. The faded photo preview's Delete button is exactly that case.

I'll filter the hits before ordering them, with a small visibility check. It uses the collider's own UIWidget if there is one, else the nearest UIRect above it. It treats the object as visible when that rect's finalAlpha is at least 0.001. If no rect is found, it stays pickable, so plain colliders still work. I filter inside each camera's pass, not after the loop. That way, if every hit under one camera is invisible, the search falls through to the next camera as NGUI's would. The file's header comment and the Pick comment need "visible" added.

Once invisible targets drop out, the click blocker can actually win the pick. Its sprite depth has to be set so it ranks below the popup panel but above the scene's widgets. The new test saves a photo, waits for the view to fade, and checks that tapping DeleteButton reports "taken by UI Root/PopupClickBlocker". It then reopens the photo and deletes it, and checks the file and the gallery entry are gone.